On the parameter forms, clicking Read Meter or Write Meter while a read or write is still running starts a second operation over the first. The two fight over the same COM port. When the inner one finishes, it resets the meter and closes the port under the outer one, which garbles the log and the results. While an operation is in progress, further read or write clicks on that form should be ignored. Once it ends, normally or with an error, the buttons should work again. The same should hold on every form that has these two buttons.

Today btnReadMeter_Click and btnWriteMeter_Click each read the COM settings from sys.cfg, build the protocol object, and do all their work inside a try. That work is a handshake, then a long series of item reads or writes with log lines written to the main window. The finally always calls ResetMeter and CloseCom and restores the cursor. The form already has a stop flag so the user can cancel mid-run. That means UI messages are probably processed during the loop, which is also how a second click on Read or Write can get back into a handler. Nothing stops that re-entry, and the nested call's finally then closes the port the outer call is still using.

I'll add one private busy field per form, shared by both handlers, so that a read cannot start during a write and the reverse. Each handler returns at once if busy is set. It sets busy as the first thing inside the try and clears it as the last step of the existing finally. The early return on a failed handshake and any exception therefore still release the flag. Early exits before the try never set it. I prefer this to disabling the buttons because it leaves the stop button and any other existing Enabled handling alone, and it is a small guard. The other two forms with the same pair of handlers need the identical guard.

A test should pin down four things. A read click during a write, or during another read, does nothing and logs nothing. After a failed handshake the next click runs normally. After an exception inside the loop, busy is cleared again. Stop still cancels a running operation.